When a job row has no linked patient, asking for a company-level parent value crashes with a null reference instead of coming back empty. Company-level reads for such jobs should give nothing, and company-level writes should report failure, so that callers can handle jobs without a patient.

In the code that resolves the parent row for a given level, the pdlCompany case goes up two steps. It calls GetParentRow with parentDataPatientJobRelationshipName, then calls GetParentRow again with parentDataCompanyPatientRelationshipName on whatever comes back. If the job's patient key is null, the first call returns null, and the second call throws. The patient case only goes up one step, so it already returns null in this situation. Only the company case breaks.

The smallest fix is a null-conditional on the second hop. A missing patient then gives a null retVal, the same result the patient level gives. I would rather not add an explicit if-block, because retVal is already allowed to be null. The callers probably already treat a null retVal as "no value" when reading and as "false" when writing, but I still need to check that. The test builds a JobIndex row with a null patient, then asserts that the company-level GetParentValue returns null and that SetParentValue returns false.